In the Russian locale, some settings panels from the GarmeNex plugin lose a whole group of settings. This happens when a category heading has the same translated text as the label of one of the panel's own rows. Under Mono the property grid files that category beneath the row, and there it is never drawn. We need a regression check that scans every GarmeNex settings type against the RU translations and fails if any category text equals a row label. This keeps the bug from coming back quietly.

Settings panels are built from the concrete BaseCustomInfo subclasses in GarmeNex.dll. Each browsable property has a DisplayNameLocAttribute for its row label and a CategoryLocAttribute for its group, and both are resolved through locale keys. When a category and a label on the same panel resolve to the same string, Mono's grid merges them in a way that hides the category. The collision only exists after translation, so comparing the raw keys would miss it. The check has to resolve keys against the actual RU.xml. Fixing a particular translation is not enough either, because the next new key could reintroduce the problem.

The test loads RU.xml from 003_Config/Content/Locale. It goes up four fixed levels from the test binary folder to find it, which probably matches the repo layout. It builds a key-to-text map, and where the file has duplicate keys it keeps the first entry rather than throwing. A missing key falls back to the key itself. The plugin assembly is loaded from GarmeNexPlugin.Folder, and the test keeps the non-abstract BaseCustomInfo types.

For each type it asks TypeDescriptor for the properties and keeps the browsable ones, so hidden rows do not count. It collects their translated labels and categories and asserts that the two sets do not intersect. Each failure message includes the type's full name and the clashing text, so the offending panel is obvious. Only the RU locale is checked for now; other locales may need the same check later.